The cancellation base class in the add-on doesn't build against the MG2S libraries and the current SAP enum names. It still imports the old IXVINOR namespaces and uses contract status names the SDK doesn't recognise. When it frees a recordset, it can also fail if that object isn't actually a COM object. It needs to compile and behave the same as it does today.

clsAnnulation still imports IXVINOR_SBOClass and IXVINOR_ClassLib.Objets. The shared libraries are now MG2S_SBOClass and MG2S_ClassLib, and other forms are switching their imports to match. In the contract-update routine, objCS.Status is set to BoSvcContractStatus.csTerminated when Term is True and to csDraft otherwise. The enum names that other modules now use are scs_ prefixed, for example scs_Terminated in frmAssistantReintegration, so I map csTerminated to scs_Terminated and csDraft to scs_Draft. The dates and remarks logic around those assignments stays as it is.

At the end of the recordset loop, Marshal.ReleaseComObject(res) throws if res is not a runtime-callable wrapper, which is probably possible with the libraries now referenced. I guard it with Marshal.IsComObject, the same pattern being applied to FE and oUserFieldsMD elsewhere, rather than wrapping it in Try/Catch. A test should confirm that terminating a contract sets the terminated status with today's termination and end dates. It should confirm that reverting sets draft with the saved start and end dates. It should also check that the final release no longer throws for a non-COM recordset.